Rows in the F11 import file that carry fewer fields than expected (truncated after the SAC, the duration or the date) are not reported properly. Such rows should be flagged with the general error code CG002, alongside the usual F11 checks, and nothing should be imported.

Today the F11 control test covers only rows with the full set of semicolon-separated fields. It expects F11-C02, C04, C18, C23 and C24, and that RecupererTous returns nothing. A row cut short, such as one stopping after the duration, after the SAC, or after the date, is probably either indexed past its end or checked as if the missing fields were merely empty. I want a short row to be treated as a structural error with the shared CG002 code, as other file controls probably do, rather than inventing a new F11-specific code. The per-field checks on the well-formed rows must still report their own codes.

I'll add three truncated rows of different lengths to the existing test. It should pin down that CG002 appears in the code list next to the F11 codes, that the other codes are unchanged, and that the import still stores nothing. The matching control code that emits CG002 for too few fields still needs to be written or checked.